In MeshGenerator and several battle, guide and UI scripts, locals are called just `obj`. That name says nothing about what the variable holds, whether it is a loaded effect, a pooled command object or a pressed UI element. Give them descriptive names so the code reads clearly. Behaviour must not change.

In MeshGenerator, the rectangle and circle branches each load a prefab via Summoner.AssetManager.LoadGameObjectSync(path). They scale it to the shape with transform.localScale, then assign it to resObj. Both call the local `obj`. The same name is used elsewhere for pooled commands fetched from ObjectPool.Instance.Get, for gathering effects from LoadGameObjectPooledSync, and for data.pointerPress in click handlers. Reading any of these means tracing back to learn what `obj` actually is. I'll rename it by role: `effect` here, and in the other scripts `gatherFx`, `pooled` and `pressed`.

This is a pure local rename. Each branch declares its own variable in its own block, so the new name can't clash between branches. Because the change is a rename only, there is no new behaviour for a test to pin down. It's enough that the project still compiles and that the rectangle and circle effects still scale to width/length and radius*2. I should also check for any `obj` I missed, since a leftover one would now fail to compile.